After a soil's index is cleared from the work-set window (answered Yes), the borehole's layer grid is rebuilt without the trailing empty row used for entering a new layer. The grid should come back with that entry row below the layers, as before. Otherwise the row count and the restored selection are off.

The rebuild fills holeGrid with the current borehole's layers, advancing rowIndex for each one. It then auto-sizes rows from 1 to the last row on column 11, which holds the wrapping soil description, with 4 pixels of padding. Then it sets holeGrid.Row back to selectedRow, and the comment says that is valid because the row count is unchanged. That claim does not hold today: before the rebuild the grid ends with an empty entry row, and the rebuild never adds it back, so the grid loses a row. I will append one row after the layer loop and set its Height to -1 so it uses the default height. It has to go before AutoSizeRows, because that call runs to Rows.Count - 1. I also need to correct the comment.

The entry row is empty, so auto-sizing it should be harmless. Adding it back here keeps the fix inside the rebuild instead of patching the row count at each caller. The test in the work-set flow should note the row count of c1FlexGrid2, select row 1 in the work-set grid, and run menu_delgindex. It should then assert that the count is unchanged.